Two things are wrong with the message boxes shown for FDT user messages. Error messages show the warning (exclamation) icon and warning messages show the error (hand/stop) icon, so users misread how severe a message is. Also, when the owning process has no main window, the dialog is still given an owner built from an empty handle. It should then appear without an owner.

Right now the message box is always given an owner: a WindowWrapper around thisProcess.MainWindowHandle, where thisProcess may have been replaced by parentProcess just before. When that process has no visible main window, the handle is IntPtr.Zero, and wrapping a zero handle as an owner is pointless and may behave oddly. I will pass null as the owner in that case and keep the WindowWrapper otherwise. Passing null lets MessageBox.Show fall back to its normal ownerless behaviour, and the rest of the call (title defaulting to string.Empty, buttons, icon, default button) stays as it is. I am not adding a fallback search for some other window, because that would be guesswork.

In the icon mapping, FDTUserMessageMessageType.error returns MessageBoxIcon.Exclamation and warning returns MessageBoxIcon.Hand, which is backwards. Swapping them gives error the Hand icon and warning the Exclamation icon. Information and question already map correctly and stay unchanged. A test should check the mapping for all four message types. It should also show that a zero MainWindowHandle produces a null owner, which probably means factoring the owner choice into something testable.